Files and folders made available offline don't stay current when they change on Yandex.Disk. The app needs to register for push notifications with the ids of its offline items, keep that registration up to date as items are added, and resync the local copies when a "diff" push arrives. Signing out should end the subscription. The app also lacks an offline page listing what the user made offline: offline folders, plus offline files not inside them. Each offline file should not also appear separately, and the user should be able to hide an entry from the page.

The offline tests in this class already cover making items offline and waiting for their local copies through the ToOffline, Synced and Local helpers. Nothing yet ties push notifications to offline sync, and nothing pins down this behaviour. I am adding startup wiring in App's service initialisation. It creates a PushService and sets NeedSyncOfflineEventHandler to run OfflineUpdater.Sync, so a "diff" push leads to a resync. It also builds the offline page's view model. The test sets up the push service the same way, so it exercises the path the app really takes.

For the push test, I first call Unsubscribe so the next Update starts from no subscription. That Update must send a "subscribe" action to the fake server. Its Ids must include the MpfsId that OfflineDB records for the offline file, and its Token must contain the current channel Uri. After I make a second file offline, Update must send "update" with that file's MpfsId. Then I change a file on the fake disk and deliver a {"t":"diff"} payload on the channel. The local copy should end up with the new content. I wait with FileJobsTests.Until, because the sync is asynchronous. Finally Unsubscribe must send "unsubscribe" and leave PushNotificationChannel.Current null, so a signed-out user keeps no open channel.

The offline page reads OfflineDB.GetViewItems. Since Update is async void, the test polls until the folder shows up and does not await it. I make one folder and one separate file offline. Both must be listed, and the file inside the offline folder must not be. This is the reason for going through the database's view query rather than listing every offline record. Hide removes the first shown item whose FullPath matches. FullPath is used because the NetFile passed in is a new object read from OfflineDB, not the instance held in Items.

Other pieces go in alongside. A LocalStorage.Clear for sign-out deletes the user's files but keeps the app's own, as named in HiddenFiles and HiddenFolders, and it gets its own test. The sign-out path probably also needs a look, to be sure it calls Unsubscribe on the app's push service.